The RSS feed of the Vault web client links every changed file to its history page, found by the file's path. A file deleted since is at no path, so following its link leads nowhere useful. The feed should still list such a file by path, but without a history link, while its folder keeps its link. An end-to-end test should cover this.

The feed code builds each entry's path with WebCommon.GetPathFromDetails. It then always wraps that path in an anchor to VaultHistory.aspx, keyed by the repository ID and the URL-encoded path. The history page finds the item by path, and a file deleted since has no path, so the link is dead. I check whether the path still resolves by calling repo.GetObjectsByPath on it. Only when that returns 0 do I emit the link; otherwise I emit the HTML-encoded path as plain text. Resolving by path is the same lookup the history page depends on, which is why I prefer it to inferring deletion from the request type. That matters because a later delete of an item added in this very transaction would not show up in its own request type.

For the test I reuse WebPageAfterADelete. It adds $/docs/a.txt, deletes it, and formats the page string. Its format arguments grow to include the repository name and the URL-escaped password, because rss2.aspx takes login, password and repository in its query. The new test asks for the feed and checks two things. The still-existing folder is linked, which shows as the encoded "%24%2fdocs" followed by a closing quote. No "%2fa.txt" appears anywhere, so the deleted file is not linked. The plain-text path stays unencoded, so it does not trip that check. I also update the helper's summary to list the new placeholders.